The upload form's field that holds the file size is named msFileSz. The "s" prefix reads like a string, but the field is a long. I'd like it renamed so its prefix matches its type. Anyone reading the progress math or the size assignment should not misjudge what the field holds.

The field is declared as private long msFileSz. It is set from fileStream.Length just before the Insert step. In the Uploading progress case it is the divisor for BytesSent when the percentage is computed. The other members follow a Hungarian-style prefix: msFileName is a string, mePermission is an enum, mThread has no prefix. So the "s" here wrongly suggests a string. I'm renaming it to mlFileSz, with "l" for long, and leaving the type and behaviour alone. Changing the type or reworking the percentage formula would be out of scope for a naming fix.

Every use has to change together: the declaration, the assignment inside the FileStream using block, the division in the progress handler, and the comment above that division that names the field. The field is private, so other files probably don't reference it, but I'll search the project to be sure. No test pins a private name. A build confirms nothing was missed, and the progress percentage should come out unchanged.